The intro sequence code in UIScript is hard to follow. It tracks its coroutines in fields called coroutine1 through coroutine5, so StopIntro shows nothing about which fade each one stops. The coroutine that fades out the intro backdrop is called WaitAndPrint, even though it prints nothing. The same misleading name appears in IntroFadeInScript, and the Button script has a coroutine called Courutine. I want these names to say what each coroutine does, so the intro timeline and its cancellation path read plainly. Behaviour, timings and the order of stopping must not change.

Right now UIScript starts five coroutines for the intro and stores their handles in coroutine1 through coroutine5. The comment above that block describes the timeline well. The level fades in at 0.5 s and the title at 1.2 s. They fade out at 3 s and 3.2 s, and the backdrop goes at 3 s. None of that shows in the field names, though. When StopIntro checks each handle for null and stops it, a reader has to map each number back to the start call. The fifth coroutine is worse, because WaitAndPrint waits and then cross-fades the first child Image of IntroLayerObject to zero over 3 s. The name looks like debug scaffolding that was never renamed.

I'll name each field after what it holds: levelFadeIn, titleFadeIn, levelFadeOut, titleFadeOut and introLayerFadeOut. I'll rename the coroutine method to FadeOutIntroLayer so the field and the method line up. I could instead keep a list or array of handles and stop them in a loop. That would be shorter, but it hides which fade each handle is, and that is exactly the confusion I'm fixing. With only five named handles, the explicit null-checked stops in StopIntro stay readable.

IntroFadeInScript has its own private copy of the same WaitAndPrint coroutine. It starts it at 3 s and fades the same first-child Image. It gets the same rename so both scripts use one name for one job. Button has a coroutine named Courutine. It waits 0.1 s and then clears isCurrentlyPressed if no tracked worms remain, so I'll call it ReleaseIfEmpty. All these methods are private and started by direct method reference, not by string name, so the compiler will catch any call site I miss. I should still grep for string-based StartCoroutine or StopCoroutine calls and for any Invoke or SendMessage that uses the old names. A string lookup would fail silently at runtime.

This is a pure rename. The wait times, fade durations and stop order stay exactly as they are. For testing, the intro should play the same way: level and title fade in, then everything fades out, and the backdrop clears. Skipping it through StopIntro partway through should still halt every pending fade and apply the 0.4 s fade-outs. A worm leaving a button should still release it after the short delay.